The project does not compile: several Dispose methods in these wrappers call this.Finalize() directly, and the C# compiler rejects that. Dispose should still run the type's finalization step right away and then keep the garbage collector from running it again.

Each Dispose here calls this.Finalize() and then GC.SuppressFinalize(this). The comments state the intent: run the finalization step now, then have the collector skip it. C# does not allow calling Finalize or a destructor directly, so these calls fail to build. The same pattern appears in at least one other file, so I fix all of them together. Moving the cleanup into a shared helper would be the cleaner design, but it would change every wrapper's structure. Instead I look up Finalize through reflection on GetType(), using Instance | NonPublic, and call Invoke with no arguments. Finalize is protected, so the lookup finds the most-derived override, or Object.Finalize if the type has none.

Two edge cases follow. Any exception thrown by the finalizer now arrives wrapped in TargetInvocationException. If GetMethod ever returned null, Invoke would throw a NullReferenceException. A test should call Dispose and check that the finalization logic runs exactly once, with no second run from the collector.